The method that writes the sender-information sheet has a garbled name, writeСведенияJбJтправителе. Two Latin "J" letters stand where the Cyrillic "О" belongs in "Об Отправителе". It should read correctly so that it matches its sibling writeОбщиеПараметрыОтчета and can be found by searching for it.

The protected method writeСведенияJбJтправителе fills the sender-information section. It builds a Dictionary<uint, string> of keys and writes the cells. Its callers invoke it right after writeОбщиеПараметрыОтчета. In this file that call comes after clearParts(60, 70, 1). In another file it comes after docManager.ClearParts(60, 70) and before saveImport. The name mixes two Latin "J" characters into what should be Cyrillic "Об Отправителе". That is unclear, and anyone searching for the Cyrillic spelling will miss it. The fix is a pure rename to writeСведенияОбОтправителе. I keep the body and the call order as they are.

Since the method is protected, the declaration and every call site have to change together. The other file's call must follow. I still need to search the solution for any remaining uses of the old spelling, including overrides in subclasses. The build breaking on any stray reference is the real check. No behaviour test is needed beyond confirming that the sheets are written the same as before.